Several methods in the product listing manager assign a result to a local variable, such as productList, filterModels or productsOrderedBySortExpression, and then return it on the next line. The variables add nothing and make these methods slightly harder to read. The same pattern shows up in other manager classes. Code-analysis warnings about redundant temporaries should be cleared. The goal is to return these values directly, with no change in behaviour, caching, ordering or the returned types.

In this manager, the cached product list method stores the value from _cacheManager.GetOrAdd in productList and then returns it. The method that builds filter models stores the ordered list from the parallel query in filterModels before returning it. The sort helper puts the reflective orderBy.Invoke result, cast with "as" to IOrderedQueryable<ReferenceProduct>, into productsOrderedBySortExpression and returns it. In each case the local is written once and read once, so it carries no information. A sibling manager does the same with finalExpr around Expression.Lambda, and I clean that up together with these.

I return each expression directly. That is a purely syntactic change. The GetOrAdd call keeps its dependency flags, factory lambda and the page, pageSize and serializedFilters value keys. The parallel pipeline keeps its Select, Where, OrderBy by saved index and ToList. The "as" cast keeps returning null whenever Invoke yields something other than an IOrderedQueryable. I considered turning the cast into a hard cast, but that would change behaviour, so I leave it as is. The explanatory comments above each block stay where they are, because they describe the expression and not the variable.

There are no new edge cases, since evaluation order and side effects do not change. Existing tests should still pass unchanged. If coverage is thin, it is worth pinning down three things: cache hits keyed by the request arguments, filter models coming back in filter order with null models dropped, and sorting still applying the sort expression.